A shop button whose required item is still locked becomes clickable anyway if it is an upgradable item that has not reached its maximum level. The later check overrides the lock. Locked upgrades should stay non-interactable until the required item is unlocked, so players cannot buy them early.

Earlier in the refresh, when a lockItemName is set and GetItemInfo reports that item is not unlocked, the code sets interactable for the locked case. Further down, the upgrade check for isUpgradable sets interactable to false once upgradeCurrent reaches upgradeCount. Otherwise it sets interactable to true unconditionally. That else branch wipes out whatever the lock check decided, and the comment above the lock check even admits this. So a locked, upgradable, not-yet-maxed button becomes clickable.

The fix is to let the upgrade check only ever turn interactable off. I keep the maxed-out case setting false and drop the branch that forces true, and I reword both comments to match. I still need to check that the button is set to interactable somewhere when it is unlocked and not maxed. Otherwise I would need to make that explicit, not rely on leftover state. Since Shop.BuyOk calls Refresh on every active ShopButton after a purchase, state does carry over between refreshes. A test should cover three cases: a locked upgradable item below max stays non-interactable, an unlocked one below max is interactable, and any item at max is non-interactable.